Callers of the text helper on WebBookingAPIsTableAdapter use an unclear name, Ⴅ, while some other files call the same helper as GetString. Callers should use one readable name, matching the DecodeString helpers on other adapters, so the callback and close code is easier to follow and search.

In this file, the calendar screen closes when the form type is HomeButton or the database connection check fails. It passes the callback message from WebBookingAPIsTableAdapter.Ⴅ(599101067, 5). It then rewires the parent-form handlers and disposes itself. Other screens call the same helper as Ⴅ, and one dialog calls it as WebBookingAPIsTableAdapter.GetString. Meanwhile AccountTypesTableAdapter and UnitAllocationDialog already expose DecodeString. So one operation goes by two names, and searching for a single name misses callers.

I plan to settle on DecodeString for this helper, since that name is already the convention, rather than GetString. The numeric arguments must stay exactly as they are, so every message stays the same. The helper itself, and every caller of it in files I haven't opened yet, has to be renamed together, or the build breaks. UnitAllocationsTableAdapter.GetString belongs to a different adapter and stays as it is. A test should check that each renamed call returns the same text for the same arguments as before.